The four KPI cards at the top of the doctor financial view do not fill the height of their strip. They look squashed or leave empty space below. Each card should stretch to the full height of the strip so the summary band looks even and reads cleanly.

The kpiStrip TableLayoutPanel is docked to the top with a fixed Height of 72 and some padding. It has one row and four columns, each set to 25% width. Only column styles are defined. The single row has no style of its own, so the panel probably falls back to auto-sizing the row to the card's preferred height rather than giving it the whole strip. That would explain cards that fall short vertically even though they span the width correctly.

The smallest fix is to give that one row a percent style of 100 so it takes all the space left inside the padding. I would rather do that than set a fixed pixel row height, which would have to be kept in step with the strip Height and Padding. KpiCard probably docks its content to fill its cell, though I should check. A test or visual check should confirm each card's height equals the strip's client height minus padding, and that this still holds when the view is resized horizontally.